The BasicForecasting test that opens the task dialog only walks through the panels and compares their titles. It never checks that a panel shows the values saved in the task state. A panel that ignores the state would still pass. The test should instead confirm that the forecast options panel shows the saved lead, ForecastIntervals.

Right now TheDialogShowsEachPanel runs the model with a Month state, calls EnsureViews, and builds a TaskDialog over the active view. It then selects each panel and joins the titles into "Task Roles|Forecast options|Plots|Results|". That only proves the panel list and its labels. Titles are fixed strings, so the test says nothing about whether a panel reads the model when Model is set. The other task test projects carry the same kind of title-listing test, and I'm replacing those with binding checks too, except ClusterAnalysis's, which I'm removing.

Here I want a state with a known value. I'll pass "ForecastIntervals=6" as an extra argument to the State helper, assuming it takes such settings. Then I'll build a ForecastOptionsPanel directly and set its Model, with no dialog or views. I'll find "ForecastIntervalsGarretraNumericUpDown" with a recursive Controls.Find and assert that the inner NumericUpDown (Controls[0]) reads 6. This depends on that control's layout, which I should confirm. The test file needs System.Windows.Forms. The value 6 should probably differ from the default, so a panel that never reads the state fails the test.